The skinned-mesh loader in WardenSkinned reads a "BHS1" file, but its locals use cryptic names: nv, ni, V, bone4, wgt4 and bw. Anyone who wants to check the loader against the file layout, or extend it later, first has to work out what each one means. I'd like these renamed so the code explains itself, with vertex count, index count, bone indices, weights and bone weights clearly named. Behaviour must stay exactly the same: the same bytes read in the same order, the same mesh built, and the same log message with the same triangle count.

Right now the loader checks the "BHS1" magic and reads a vertex count into nv. A local function V reads nv Vector3s. Then it reads an index count into ni, then positions and normals through V, then nv UV pairs, nv*4 bone indices into bone4, nv*4 weights into wgt4, and ni triangle indices. From those it builds a BoneWeight array, bw, four slots per vertex. It switches the mesh to UInt32 indices when nv exceeds 65535, assigns everything, recalculates bounds and tangents, caches the mesh under the asset name and logs ni / 3 as the triangle count. The code works. The trouble is only that the names say nothing, so checking it against the format comment means translating each one by hand.

My plan is a pure rename. nv becomes vertexCount, ni becomes indexCount, V becomes ReadVector3s, bone4 becomes boneIndices, wgt4 becomes weights and bw becomes boneWeights. I'm keeping verts, norms, uvs and tris, since they already read clearly. I could also pull the reads into a small struct or separate helper methods, but that changes the shape of the code. It would also invite accidental reordering of reads, and with a BinaryReader the order is the whole format. A rename keeps every ReadInt32 and ReadSingle call exactly where it is.

The order matters most. The local function has to be declared after vertexCount is read, because it captures that variable. The index count must still be read before the position and normal arrays, because that is where it sits in the file, even though the name might suggest reading it just before the triangles. I'll keep the read of indexCount between declaring ReadVector3s and calling it, as it is now.

There is a clash to watch. The name "weights" is also the name of nothing else in this method as far as the lines go, but boneWeights will now sit next to mesh.boneWeights. Those two don't collide, since one is a local and the other is a property accessed through mesh. The BoneWeight initializer uses fields named weight0 to weight3, which differ from the local weights, so that is fine too. I still need to check the rest of the method, above the magic check, for any earlier local called weights or boneWeights. bindposes and asset come from outside this block, and they stay untouched.

The 65535 threshold, the log text and the ratio indexCount / 3 keep their exact values. Only the identifiers change. No other file should need edits, because every renamed symbol is a local or a local function. Still, a quick search for nv or bw elsewhere in the class is cheap insurance.

For tests, the useful check is equivalence. Load a known BHS1 file before and after the rename and compare vertices, normals, uvs, triangles and every boneWeights entry, including indices and weights for all four slots. Also compare indexFormat for a mesh both above and below the 65535 vertex boundary, and check that the logged triangle count matches. A file with a wrong magic should still return null.